The node-stats loader in the VPN code reads its numeric fields through a helper with the one-letter name `L`. That name tells a reader nothing about what the helper returns. It should get a name that says it reads a long, so the loading code is easier to follow, with no change in behaviour. This belongs to a wider pass renaming unclear identifiers.

When the memory state is loaded, each entry in a group's node map whose value is a dictionary becomes a NodeStats. Its OkAt, FailAt, FailStreak and DelayMs come from `L(m, key)`, where FailStreak and DelayMs are cast to int. `L` looks up the key, turns the value into text with Convert.ToString, and parses it as a long. If the key is missing, the value is null, or the parse fails, it returns 0. So it accepts a number stored either as a number or as a string. The only trouble is the name: `L` hides all of this. I'm renaming it `Long`, which matches its return type and reads naturally at the call sites.

The body and the doc comment stay exactly as they are. The method is static and almost certainly private, so the call sites in this loader should be the only ones to update, but I'll search the file to be sure. This is a pure rename, so no new test is needed. Existing load tests, including one with a string-encoded number and one with a missing key that should give 0, should pass unchanged.